The service proxies for supplier contacts and the other entities open a WCF channel factory for each call and close it only when the remote call succeeds. If the call, or anything else in the method, throws, the factory is never closed or aborted and stays open. Under repeated failures these leaked factories can pile up and hold resources. Every proxy method should release its factory whether the call succeeds or fails. Callers should see no other difference: the same wrapped exception, the same message and the original error as InnerException.

Each proxy method, such as Get, GetList, GetListPaginadoById, Add, Update and Delete for supplier contacts, follows one pattern. It declares the factory with var inside the try, calls GetFactory, creates a channel, awaits the remote operation, calls factory.Close and returns. The catch wraps any exception in a new Exception with the message "The configuration of en point has problem" and keeps the original as InnerException. The comments already admit the weakness: when the awaited call throws, control jumps to the catch and the factory is left open.

The cause is that cleanup happens only on the success path. Because the factory is scoped inside the try block, nothing after the try can reach it. My fix is to declare the factory as a ChannelFactory of the service interface, initialised to null, before the try. The try then assigns it, and a finally block calls factory?.Abort(). The null-conditional matters because GetFactory itself can throw, in which case nothing was assigned and there is nothing to release.

I am choosing Abort in finally over the other options the code suggests. Moving Close into the catch or into finally would be wrong, since Close on a faulted factory can throw and that second exception would hide the wrapped one. A using block has the same problem, because Dispose ends up calling Close. Abort does not throw on a faulted object, so it is the right call on failure. On the success path Close has already run, and Abort on a closed factory should do nothing. That lets the finally stay unconditional, with no flag to track whether Close succeeded. If Close itself throws after a good call, the catch wraps that error and the finally aborts the factory, which is also the desired outcome.

The same change has to go into every proxy that uses this pattern: this file, the configuration table proxy (where the variable is called client), dashboard (dashboard), contract status, contract supplier status, purchase order status (channelFactory) and others. I keep each method's own variable name. Comments that say the factory is left open need to be reworded to say the finally block aborts it. The wrapping message and the InnerException behaviour stay exactly as they are, so callers notice nothing. The GetListParent2 argument order noted in one file is a separate matter and stays out of this change.

Tests should pin down three things. First, when the remote operation throws, the method still throws an Exception with the same message and the original as InnerException, and the factory ends up aborted rather than open. Second, when GetFactory throws, the wrapped exception comes out and no NullReferenceException appears from the finally. Third, on success the result is returned unchanged and the factory is closed. Faking the factory may require a seam around GetFactory, which I still need to check in the base proxy class.